When I edit the CAN ID of a PDM CAN output message in the wizard, I can pick an ID that another output message already uses. The new ID is also not reliably treated as a pending update. Duplicate IDs should be refused, and ID edits should always be written back.

Right now the edit-ID handler parses the input with CANIDParser.TryParse and assigns it straight to currentCANOutputMessage.MessageID. It then picks Standard or Extended format from whether the ID is above 2047. Nothing checks the other entries in PDMCANOutputMessages, so two messages can end up sharing an ID. Later, the sync step decides whether a local message needs updating by comparing Name, IDFormat, SendFrequencyHz, SendMode and so on against msgFromParser. MessageID is not among those fields, so an ID-only edit that keeps the same format can slip through as "no change".

I'll reject a duplicate before assigning it: if any other message (not the current one) already has newCanID, I show a message box and return without changing anything. Re-entering the current message's own ID still passes. On success I also set currentCANOutputMessage.Changed. In the update comparison I add MessageID inequality and the Changed flag, so an edited message is always pushed. Whether Changed gets reset after syncing still needs a look. Tests should cover a rejected duplicate leaving the ID untouched, an ID-only edit triggering an update, and reuse of the message's own ID being allowed.